Traffic records loaded by the data analysis code get the wrong time of day. Anything in the afternoon is stored as if it were in the morning, so 14:30 shows up as 02:30. The full date has to keep its 24-hour time so that traffic reports line up with the hours they actually cover.

Right now the full date field is built with m_dtDate.ToString("MM/dd/yyyy hh:mm:ss"). The lowercase "hh" is the 12-hour specifier, and the format has no "tt" designator. So 02:15 and 14:15 come out as the same string, and whatever consumes this value later reads it as a morning time. Midnight also prints as 12 instead of 00. The other columns beside it, such as FK_Interval, I_PEG and I_USAGE, are fine. Only the hour is ambiguous.

The fix is to switch to "HH", the 24-hour specifier. I could add "tt" instead, but the AM/PM text depends on culture and the reader would then have to parse it. A 24-hour hour is unambiguous and keeps the rest of the string the same. The format still passes no explicit culture while the usage value does use en-US, so "/" and ":" follow the current culture; that probably deserves a look later. A test should format a midnight time, a noon time and an afternoon time (for example 14:05:09) and check for "00", "12" and "14" in the hour position.